When a roof is chosen and its scene is still downloading, picking something else (such as no roof) does not stop that download. The late scene arrives afterwards and is placed anyway, nested over the newer choice, and the viewer can be left on the roof layer instead of the hybrid one. A scene that arrives after the roof was changed should be thrown away, and the view should return to the hybrid layer. The one exception is a Pergostar design roof: adding glass to it should not cancel its download, because the glass is meant to sit alongside it.

The coroutine that places roof scenes per section already takes a generation number with `++_cubEscenaGen`. After each awaited section it compares that number with the field, so a newer roof choice stops it. Two gaps remain. First, clearing the roof in `EliminarCubiertaAnterior` does not touch the generation. Choosing "no roof" while a scene downloads therefore looks like nothing changed, and the download carries on. Second, the scene-loading coroutine never checks the generation at all. It polls for up to 30 seconds for the scene object, waits two frames, and then nests whatever arrived.

The fix is to make clearing the roof count as a new generation as well. `EliminarCubiertaAnterior` will increment `_cubEscenaGen`, so any in-flight work sees that it is stale. The loader captures the generation when it starts. After the two settling frames it compares again, and if the generation has moved it undoes its own work: it destroys the scene, releases its layer through `LiberarCapaCubierta`, restores the reference scale, and reports `onDone(false)`. It only switches back to the hybrid layer and product when `capaActiva` is still its own layer. If a newer scene load already took the active layer, I must not yank it back to the hybrid one. I also add a check right after the loop that waits for sections to be measured. A choice made during that wait should stop the coroutine before it starts any section.

One alternative is to cancel the download coroutines directly with `StopCoroutine`. That would leave half-loaded scenes and claimed layers behind, so letting each coroutine clean up after itself is tidier.

The design exception needs care. `EliminarCubiertaAnterior` already takes `conservarEscenaDesign` so that nested design scenes survive when glass is added. A still-downloading design scene has to follow the same rule. Otherwise adding glass while a Pergostar scene downloads would kill it. So I record whether the current choice is a design roof, `producto.Contains(productoPergostar)` stored in `_cubEscenaDesign`. I skip the increment only when `conservarEscenaDesign` is set and the pending scene is a design. I still need to check that the glass path really passes `conservarEscenaDesign` in this case.

The test should choose Syvitro and then "no roof" straight away. It should wait for the active layer to return to `capa1`, let a couple of frames pass, and assert there are no roof scenes and no `capa2`. It should then choose Pergostar followed immediately by glass, and wait until exactly one roof scene exists and glass is active. That pins down both the cancellation and the design-with-glass exception.